The test host helper can only hand back an app that has already started. That leaves no way to store entities before the configuration version starts. Because of this, tests cannot check what the real host does at version start: validating the version and logging errors, acquiring connectors set to acquire at startup, and running configured tasks on their period. Tests need to seed the store first, start the app, and then wait for background effects.

Right now `TestHost.StartAsync` creates the builder, calls `Em2sHost.Build`, and awaits `app.StartAsync()` all in one step. Anything stored in `InMemoryEntityStore` therefore lands after startup has already happened. The hierarchy cycle test works around this by building its own validation context and calling the validator by hand. It never covers the host's actual path of validating the version and logging the result. I'll split building out into its own `Build` method and have `StartAsync` call it and then start. That way existing callers keep working, and new tests can seed the store, then call `app.StartAsync()`.

Work that starts at version start, like scheduler acquisition or periodic tasks, finishes later, so tests also need a polling helper. `EventuallyAsync` checks the condition up to 100 times with a 50 ms delay between checks, then evaluates it one final time and returns the result. Tests then assert the condition came true rather than depending on fixed sleeps. The hierarchy test has to read what the host logged. So I'm moving `RecordingLoggerProvider` in here next to `RecordingLogger` and deleting its copy from the other test file. Tests should pin down the exact logged error message, that connector calls happen at startup, and that a task runs at least twice.